Across the upload app, managed C# methods carry marshalling attributes such as [MarshalAs(UnmanagedType.U1)] on Boolean parameters and return values, and a stray [DefaultMember("Item")] on PhotoFiles. None of these methods are called through native interop. The attributes clutter the signatures and suggest a native boundary that does not exist. Plain, idiomatic C# signatures are wanted, with behaviour unchanged.

UploadContext.Dispose, both Prepare overloads and Done, plus SplashForm.Dispose and the Prepare, Dispose and Avail members on PhotoFiles and PhotoFile, decorate their bool parameters or return values with MarshalAs(UnmanagedType.U1). That attribute only affects how a value is marshalled across a P/Invoke or COM boundary. These are ordinary managed overrides and instance or static methods, so the runtime ignores it. PhotoFiles also has [DefaultMember("Item")]. List<PhotoFile> already carries that attribute for its indexer, and PhotoFiles inherits it, so the explicit attribute adds nothing. The imports of System.Runtime.InteropServices and System.Reflection exist only to support these attributes.

I'm stripping the attributes and then the usings that become unused. I am not rewriting the signatures in other ways, such as changing Boolean to bool, because that would widen the change for no benefit. The things to check are that nothing else in these files still needs InteropServices or Reflection, and that no caller reaches these methods through reflection or COM. The latter is probably not the case, but it's worth a quick search. Overrides of Form and ApplicationContext Dispose still match the base signature, since attributes are not part of it. No behavioural test is needed. A clean build and a quick run of prepare, upload and dispose confirm nothing shifted.